The headset library we build on has changed its public surface, and this integration no longer fits it. The telephony device factory is no longer something we create and call with a HID path plus interface paths. Attached headsets are now found through the library's USB device scanning and handed to the factory. The button identifiers have also been renamed. The integration should attach a headset by its path through the new API, and every button should still reach the same CallManager action: hook, mute, redial, reject, flash, the digit keys, star, pound, plus and clear. Call control from the headset must keep working.

Today, when a device is attached, the code collects the non-empty paths and takes the first one as the HID path and the device's identity. On first use it creates a TelephonyDeviceFactory instance and caches it. It then calls CreateInstance with that path, the array of interface paths and null. A null result throws "Unable to create instance". Button events go through a switch on ButtonId names such as Headset_Off_Hook, Telephony_Mute, Base_Redial, Base_End, Telephony_Hold, Base_A0 to Base_A9, Base_Star, Base_Pound, Base_Plus and Base_Clr. Each maps to a CallManager.Instance call.

The library now builds a device from the description of an attached HID device, not from raw paths. It has also renamed its button IDs: HookSwitch, MicMute, Redial, RejectCall, Flash, PhoneKey0 to PhoneKey9, PhoneKeyStar, PhoneKeyPound, SpeedDial and PhoneKeyClear. The old constructor call and the old enum names no longer match that API, so both the attach path and the switch have to move.

The lookup keeps the cached field, but it caches the device info service in place of a factory. On first use I get that service from a small ServiceCollection with the USB device scanner registered. From the attached HID devices I pick the first whose top-level collections contain a device path equal to our HID path, and I pass it to the now static TelephonyDeviceFactory.CreateInstance. I could try to rebuild a device description from our own path array. Matching against what the scanner reports is simpler, though, and it keeps the path as the identity, as the comment says. The other integration registers logging alongside the scanner. Whether the scanner actually needs a logger registered still needs a look; if it does, this resolution fails at runtime and I add it here too. The interface path array is still built, but it no longer goes into device creation. I should check whether anything else still needs it.

On edge cases: if no attached device has a matching collection path, including when the path list was empty and the path stays empty, the lookup probably yields null. The existing null check then throws "Unable to create instance" as before, so the failure behaviour stays the same. Disappointing timing is possible: if the scanner's view lags behind the OS's device-arrival notification, a freshly plugged headset might not match yet. That deserves attention in testing.

The switch is a one-for-one rename, and the call arguments stay as they are. The hook switch and digit keys pass the event value and default a missing value to true. The plus key, now SpeedDial, still always passes '+' with false. Clear passes the value with the same default. Mute, redial, reject and flash take no argument. Getting each pairing right matters more than anything else here. Base_End becoming RejectCall and Telephony_Hold becoming Flash are the least obvious pairs, so I check them against the library's meaning and not by name alone. Other integrations change in the same way, including the StateId renames in one of them.

A test should drive a simulated headset through the real attach path. It should check that a device is created for the matching path, that an incoming call rings the headset, and that pressing hook produces the answer request. Ideally it also shows that an unmatched path still throws.